Three volley bugs need fixing. A Forced Collision makes every unit on the field attack, not just the two it pits against each other. Non-Mage units such as the Bounty Hunter also strike in the Echo volley. A StormFork attacker whose target is the last enemy makes the battle fail. Each should resolve correctly.

Today `ResolveVolley` always walks the whole `victims` sequence. When `forced` and `opposing` are both set, meaning a Forced Collision, every unit still gets its turn, even though the plan is skipped. The `second` flag and the `again` set are passed in, but the loop never checks `again`, so the echo volley re-runs everyone. I'll iterate just `forced` and `opposing` when both are present and keep `victims` otherwise, since that is the smallest change and leaves the reloading and radial handling below untouched. In the second volley I'll skip any fighter not in `again`.

In the StormFork branch, `others` can be empty when the primary victim is the only enemy. `random.Next(0)` returns 0, and indexing an empty array throws. Skipping the fork hit when there is no one to fork to is the right result, and the primary attack must still be logged. Tests should check that only the two collision units log attacks, that the Bounty Hunter attacks once with no non-Mage Echo, and that Aldous attacks with no other enemy left.